Uploading waypoints to devices that use the one-byte symbol formats (D101, D103, D107) fails when the symbol name is known. Setting the waypoint's symbol should work, and reading the waypoints back should return the same symbol name.

In the SetWaypoints paths for the one-byte formats, the code looks the symbol up with Enum.Parse on Symbol or Symbol103 and casts the result straight to byte. Enum.Parse returns a boxed enum, so that cast is an unboxing to byte. It probably throws whenever the enum's underlying type is not byte, and only unknown names, which fall back to 18, get through. Unboxing to int first and then narrowing to byte fixes all three places.

Protocol detection also looks wrong. Any transfer protocol from 100 up to 199 is taken as the waypoint protocol, and the D entry that follows becomes WaypointDataProtocol. A later protocol in that range could probably overwrite these, so I match only 100. The tests should check the encoded symbol byte at its offset in each record layout: "dive1" is 4 in D101, and "house" is 1 in D103 and D107. They should also check that echoing the waypoints back returns the same name.